When an RDS has more than one resource row on the primary side, only the first row gets the discovered disk group and resource names, and it gets them over and over. The other rows keep stale values. Every primary row for the RDS should be updated, the same way the DR rows already are.

In DiscoverVVRRVGResource, the DR branch walks DRResRowArr by RowIndex and fills in every row that has the RDSID. The primary branch loops over RowIndex from 0 to RowCount too, but it always reads PrimaryResRowArr[0]. With several rows for one RDSID, the first row is written RowCount times and the rest are never touched. The existing comment even says so. The fix is to index by RowIndex, as the DR loop does, and to update the DR-branch comment so it says the primary branch now does the same. I'll keep the loop bounded by RowCount. I should check that RowCount is taken from the primary array's length in that branch, so the new index can't run past the end.

A test should set up an RDS with two primary resource rows and check that both end up with the DGName and the resource names, not just the first. The single-row case should still give the same result as before.